The analysis tests and the sections/materials tests set up the app's services their own way: a bare Android application and a fresh DroidSystemService. That differs from how the app actually starts and from the app-start tests. Tests share global services but may run in parallel. Every test should use one consistent, app-like platform start, and tests should not run concurrently.

Right now each of the two test classes has its own useTheAppsSystemServices helper. It creates an Android.App.Application only if none exists and replaces ISInstance.current with a new DroidSystemService on every call. AppStartTests does something different: it starts the platform through the host, found by reflection, behind a lock, into a temp data folder with DEFLECTION_DATA, HOME and DEFLECTION_ASSETS set. So the two kinds of test build different global states. They also overwrite each other's application and system service, and which one wins depends on test order. The "app start" collection only keeps AppStartTests in sequence with itself, not with the other classes.

I'll move AppStartTests' setup into a shared static TestPlatform class. It will offer start() and callHost. Parallel test runs get turned off for the whole assembly, so the lock and the collection attribute are no longer needed.

Both calls to the helper here become TestPlatform.start(). The sections/materials class gets the same change. Since start() runs only once, later calls do nothing. The persistence assignment in the design-store test stays per test.

Tests should still show that the shipped sections and materials load from the assets folder once the platform is started this way.